In the OpenMicroscopePlayground spatter logic, some field names are hard to read. tmpTween sounds like a throwaway temporary, but TargetLoss and NextPass depend on whether it is null to know if the current drop has landed. numberOfhits has inconsistent casing. These should be renamed to say what they are, with no change in behaviour.

tmpTween holds the tween returned by badMicrobe.Spot.DOScale once a drop lands. TargetLoss checks it for null to decide whether to cancel the pass, kill pipette.Drib's tween, revert the pipette and take back the hit it counted. NextPass clears it before calling Win, when numberOfhits is 3 or more, or otherwise starting the next Spatter if targetCapture is set. Because the name says "temporary", that null check is easy to misread. It also sits next to tmpTweenPipette, which makes it worse. I am naming it spotTween after the object it animates, and fixing numberOfhits to numberOfHits. I am leaving tmpTweenPipette alone to keep this pass narrow, though it is probably worth a later look.

This is a rename only, so every reference has to move together. That means the field declarations, the reset in the setup code, the assignment in the spatter code, the bound in Update, and the doc comment on passes, which names the field. The misspelled GetPalsma accessor on badMicrobe gets corrected to GetPlasma at the same time, so its definition in the microbe class has to change too. I need a project-wide search for leftover references. No test changes behaviour; the existing hit-count, win and target-loss flow should act exactly as before, and the compiler will catch any missed name.